The prices/settings form refers to the stored logo file by two spellings. The load path checks "logo.jpg", but the save and delete paths write and remove "Logo.jpg". Today this works only because Windows ignores case in paths, and there is a comment saying so. I want one consistent name, matching the spelling the load check already uses. That way the logo the user saves is the same file the form later finds, and the code stops depending on case-insensitive paths.

Right now the form's load code checks for My.Application.Info.DirectoryPath plus "\logo.jpg" to decide whether a stored logo exists. The save handler has two branches. When LblLogo.Text names an existing file, it deletes any old "Logo.jpg" and copies the new file there. When the label is non-empty but not an existing file, it only deletes "Logo.jpg". That second case covers the "0" that BtnDelLogo_Click puts in the label. A comment above the load check explains the mismatch away by noting that Windows ignores case. That works, but it is fragile, and it hides the fact that two spellings refer to one file.

The cleanest fix is to settle on the lowercase "logo.jpg" the load path already uses, and to use it in the existence check, the delete and the copy target of the save logic. Then the excusing comment can go, and the BtnDelLogo_Click comment should say "logo.jpg" too. I am not changing which name the load path reads, so I am not touching how a logo is found. This looks like part of a wider effort to make file names consistent. A related form is also aligning printer file names such as "FPrinter.bin" and "FishPrinter.bin". Other readers of the logo, probably invoice printing, still need a look to make sure they use the same spelling.

A test should check three things. Picking a file and saving leaves exactly "logo.jpg" in the application folder. Choosing delete, which sets the label to "0", and then saving removes it. Saving with an empty label leaves an existing logo untouched.